When one of these recompiled functions returns by popping its return address off the stack, the code afterwards sets the CPSR Thumb bit from bit 0 of R14. R14 is not the value just loaded and jumped to, so the instruction-set state can end up wrong. The Thumb bit should follow the popped return address, matching what the hardware does on such a return.

In this function the epilogue loop reads R3, R4, R5 and then the return address from the stack into a local `__returnAddress`. It adds 16 to the stack pointer, charges jump cycles using bit 0 of that address, and then leaves the loop. After the loop, `WriteCPSR` clears bit 5 and puts `(ctx.R14 & 1) << 5` in its place. The pop never wrote R14, so R14 still holds whatever the link register had before. When that bit differs from the popped address's bit 0, the CPU state disagrees with the jump target. The jump-cycle accounting already uses the popped value, so only the CPSR update is inconsistent.

The fix is to derive the Thumb bit from the popped value. `__returnAddress` is declared with `var` inside the `while (true)` body, so it is out of scope after the loop. I'll declare it as a `uint` just before the loop, assign it inside, and read it in the CPSR write. C# definite assignment should accept this, since every path that leaves the loop has to run the read first. That is worth checking if the loop body has an early `break`. I'll also reword the comment. The same pattern shows up in other recompiled epilogues and needs the same treatment. A test should pop an address whose bit 0 differs from R14 and assert that CPSR bit 5 follows the popped bit while the other CPSR bits stay unchanged.